The project-model types nested under `di` (`ComponentWrapper`, `ComponentRef`, `ComponentData`, `FolderComponent`) have opaque names that hide what they represent. Give them descriptive names across the tree items, edit manager and CMake project code so readers can follow the model, and keep the behaviour unchanged.

Today `SourceFileItem` takes a `di.ComponentWrapper` in its constructor and passes it straight to `ReferenceItemBase`. In `GetProperties` it reads `cem?.c.h1` into a `di.ComponentData` and then checks whether that is a `CMakeTargetModels.BspPackage` to pick the BSP browse object. The logic is fine. The trouble is the type names. `di` tells a reader nothing, so I'm renaming the types across the codebase rather than adding aliases or wrappers: `di` becomes `ProjectModel`, `ComponentWrapper` becomes `ProjectModel.TargetReference`, `ComponentRef` becomes `ProjectModel.BuildTarget`, `ComponentData` becomes `TargetHost`, and `FolderComponent` becomes `ProjectModel.ProjectNode2`. Aliases would leave two names for the same thing.

In this file only the constructor parameter and the local's declared type change. The null-conditional stays on `cem` only, so a null inner `c` still throws, just as the existing comment says. Every other user has to move to the new names too: `ItemGrouper`, `EmbeddedCMakeProject`, `CMakeEditManager`, `LinkerScriptItem`, and probably more that I still need to check. Since this is a pure rename, the main check is that everything compiles, plus a test confirming that BSP references still get the "BSP Reference" property bag.